Several data-access wrappers in the VMGold MF namespace use local variable names that are hard to read. Some mirror the class name with odd casing, such as `sTP` for an `STP` instance or `sIP` for a `SIP` instance. Others use generic names like `mi` or `mvmI` that say nothing about the object they hold. This makes the methods harder to scan and review, and it is inconsistent across sibling classes. The locals should have clear, conventionally cased names that match the type they hold. The behaviour of every method, and every public signature, must stay exactly the same.

In this STP wrapper, each public method has the same shape. `GetLookUpViewData`, `GetMasterRow`, `DeleteMaster`, `SaveMaster` and `GetMasterKeyData` each declare a local `STP sTP = null` and create a new `STP` over `this.dataLibrary` inside a try block. They return the result of the matching call on it, and the finally block sets the local back to null. The name `sTP` is a mechanical camel-casing of an all-caps acronym. It reads as a typo and doesn't follow the usual lowercase style for acronym locals. The sibling SIP wrapper has the same problem with `sIP`. The other wrappers use `mi` for `SendOTP`, `CustRegistration` and `ReBalancer` instances, and `mvmI` for a `MasterValidateMI`, which are even less informative.

The fix is a purely local rename. Here `sTP` becomes `stp` in every method, and the SIP file gets `sip`. The `mi` locals get names derived from their types (`sendOTP`, `custRegistration`, `reBalancer`), and `mvmI` becomes `masterValidateMI`. I keep the try/catch/finally structure, the null-assignment in finally and the method signatures as they are. That structure is clunky, since the finally assignment does nothing useful and the bare catch adds nothing. But reworking it would widen a naming cleanup into a behavioural one, so it should be its own change if it happens at all. The parameter names, such as `stpID`, `stpRow`, `CustData` and `primaryKey`, are part of the method signatures, so I leave them alone.

The edge cases are all about the rename being complete. Every use inside a method has to change together: the declaration, the assignment, the call and the finally reset. One missed use either fails to compile or, worse, points at a different symbol. These are locals scoped to each method with no fields of the same name, so nothing outside the method can break. The one thing to check is that `stp` and `sip` don't collide with any other identifier in scope in those classes; that probably holds, but I'll verify it while editing. The `SendOTP` and `ReBalancer` methods that implement `IDEMasterDAL.GetMasterRow` explicitly keep their interface signatures unchanged.

No new test logic is needed, since behaviour doesn't change. The project just has to build cleanly, and any existing tests for these DAL wrappers should still pass. A quick regression check would confirm that each wrapper still hands its argument through to the underlying object and returns that object's result unchanged. That covers `GetMasterRow` in the `SendOTP`, `CustRegistration` and `ReBalancer` wrappers, which currently forward to `SaveMaster` and should keep doing so.